Several identifiers across the game scripts are misspelled or misleading. In the shop UI the row dictionaries are called shopDIct and toolDIct, with a stray capital I. The cat showcase uses showDIct. The cat manager has a local called cAtLvParma. NetLiving's init method is spelled InitNetLinging. In the drag script the helpers that move and reset the dragged cat are still named as if they handled a cube. These names make the code harder to search and easy to copy wrongly. Give them the correct names without changing any behaviour.

The shop class keeps two private dictionaries. shopDIct maps cat ids to CatShopOne rows, and toolDIct maps toolId * 10000 + level index to ToolShopOne rows. loadShop fills both, and toolKeys is copied from toolDIct's keys once loadShop has run. The refresh methods, buyToolRefresh, the reward callbacks, the button refresh and adCat all read from them by key. The odd capital I in "DIct" is a typo. It also shows up in the doc comments: the toolKeys summary, the showShopUI summary and the adCat summary. So a search for "shopDict" finds nothing, and anyone adding code can easily type the wrong spelling and get a compile error.

The same typo appears elsewhere. UICatShow has showDIct, used when entries are created, in refresh, in backColor and in the click handler. catManager has a local cAtLvParma, read for its b and e fields before Fun.checkE and also named in a nearby comment. NetLiving's public method is InitNetLinging. DragCat has MoveCube and resetCube, which work on nowCat and catMove, not on any cube. I'll fix all of these in one pass so the naming is consistent and nobody has to come back for a second rename.

The approach is a straight rename, with every reference updated and nothing else touched. I'm not going to restructure anything while I'm here, for example merging the two shop dictionaries or changing the toolKeys encoding. Keeping it to names only keeps the review trivial, and it means no runtime path can change.

The risky renames are those visible outside their class. shopDIct, toolDIct and showDIct are private fields, so the compiler catches any missed use inside the class. MoveCube and resetCube are private too. InitNetLinging is public, though, so every caller has to be updated. It is probably invoked from the game root at startup, and that call site still needs checking. I also need to confirm that nothing calls it by string, such as SendMessage or Invoke. Unity serializes public fields by name, but these dictionaries are private and not marked serializable, so no scene or prefab data should point at them. The same goes for the private DragCat methods, unless an animation event or UnityEvent names them by string; I should check for that.

The comments have to follow the code. Comments that mention shopDIct, toolDIct and cAtLvParma should use the new spellings, or they will point readers at names that no longer exist. Comments that describe behaviour stay as they are, because the behaviour does not change.

No test needs to check the new names; compiling is the real check, since a missed reference fails the build. A quick smoke run should confirm the behaviour is unchanged. Opening the shop should build the cat rows and tool rows the same way. The ad-cat flow should still tint the right row and clear it on reward or failure. Selecting a cat in the showcase should still move the highlight. Dragging a cat should still move it and reset it on release. Startup should still deserialize user data through the renamed init method. A final search of the whole project for "DIct", "Linging", "Cube" and "cAt" should turn up nothing left over.